In the decoded report, vCards from a phone's call history lose the call time. The X-IRMC-CALL-DATETIME property never appears. Examiners need that timestamp shown as a readable date and time, the same way birthdays already are, so they can tell when each call happened.

The vCard encoder builds its XML by walking a fixed list of single-valued field names: Version, N, FN, ORG, TITLE, NOTE, BDAY, URL and X_IRMC_LUID. For each name it looks up the property with underscores turned into hyphens and upper-cased. X-IRMC-CALL-DATETIME, which is not on that list, is dropped. BDAY is the only name whose value goes through DateConvert.GetFullDate.

The simplest fix is to add X_IRMC_CALL_DATETIME to that list and extend the date condition to include it. The existing underscore-to-hyphen mapping then finds the property without any new parsing code. A separate handler would only duplicate what the loop already does. Since every listed name gets an element, cards without a call time probably get an empty element, like other absent fields. I still need to check what GetFullDate returns for an empty string.

The test should feed a card with X-IRMC-CALL-DATETIME:20040307T101500 and expect "2004-03-07 10:15:00" in X_IRMC_CALL_DATETIME.